The helper that turns a team index into its numeral label is called toRimNumber. That name is a misspelling of "Roman" and makes the code harder to read and search. Rename it so the name says what it does. The labels shown for teams in the menu and arena screens must not change.

TMenu_getTeamNum exposes a static toRimNumber(int). It maps 1 through 4 to numerals like "I" and "II", and per its summary it returns an empty string for anything else. UIMenuButtons calls it in four places. Two are swichTeam1 and swichTeam2, which cycle team1 and team2 from 0 to 3 and pass the value plus one. The other two are in the "arena" branch, which resets team1 to 0 and team2 to 1 and sets teamNum1 and teamNum2. The behaviour is correct. Only the name is wrong.

I'm doing a plain rename to toRomanNumber with the body unchanged. That way the mapping, including the empty-string fallback, stays as it is. I'm not keeping the old name as a forwarding alias, because it would keep the typo alive. Every caller has to move at once: the OnEnable in TMenu_getTeamNum and the four call sites here. Other scripts or scene-bound references probably use the old name too, so I'll search the project. A test should check that 1 through 4 still give the same numerals and that out-of-range input still gives an empty string.